Other code cannot select a specific Ark Mechanicus navigation tab (mission, team, shop) the way the player does by pressing it. Callers need a way to highlight a tab, and optionally also open its window, so that screens can restore or preset navigation state.

Right now UIArkMechNav only reacts to presses. It subscribes to the static UIArkMechNavButton.OnArkMechNavButtonPressed event in OnEnable and handles it in the private OnArkMechNavButtonPressed. The only public entry point is GetButtons, which returns every child button with no way to tell them apart. I will add serialized references btnMission, btnTeam and btnShop so callers can name a button directly, plus a public SelectMenu(button, open). With open true, I go through button.DispatchArkMechNavButtonPressed so every listener of the static event hears it, including whatever opens the window, just as with a real press. With open false, I call the local handler alone, so only this nav's visual selection changes.

I prefer this to having callers raise the event themselves, because that would always open the window. Elsewhere, the three fields need wiring in the prefab and the callers need writing. Dispatch probably has to exist on the button and be public. A test should check that open false updates the selection without other listeners firing, and that open true reaches them.